The startup smoke test only confirms that the main window is visible and named "Form1". That says little about whether the form actually came up correctly. It should also check that the menu bar has its expected top-level menus, that Undo starts disabled, and that the Redo item reads "やり直し". That way, regressions in startup state get caught.

Right now MainWindowComesUp starts the app through App.Start, asserts the form is visible, and checks form.Name equals "Form1". The name check is weak. It only restates the designer's name and doesn't prove this form is the one the application registered. I'd rather assert the form is the same instance as Application.OpenForms["Form1"]. Beyond that, the test says nothing about the window's initial state. A broken menu setup or an undo history that isn't empty at launch would still pass.

I'll read private controls through App.Field, which probably uses reflection by field name, so that needs a look. With it I can collect the texts of menuStripMain's items and compare them in order to the six Japanese captions with their mnemonics. I'll also require toolBtnUndo to be disabled and menuItemEditRedo to read "やり直し". Cast plus Select needs System.Linq. I'm renaming the test to describe what it now pins down.